The progress control reports the wrong fraction and percentage when its minimum isn't zero. With a range like 20 to 120, a value at the minimum should read 0% and the midpoint 50%, but the reported values are off. Text and drawing that rely on them come out wrong.

Today ProgressTotalValue computes 1.0 minus (Maximum_value − myValue) divided by Maximum_value, and ProgressTotalPercent is the same expression times 100. That divides by the maximum alone, as if the range always started at zero. When Minimum_value is non-zero, a value at the minimum yields Minimum_value / Maximum_value instead of 0. Dividing by the span, Maximum_value − Minimum_value, reduces algebraically to (myValue − Minimum_value) / span. That gives 0 at the minimum and 1 at the maximum, and it is unchanged when the minimum is 0. I keep the existing shape of the expression so the two properties stay in step.

One case still needs a look: if Minimum_value equals Maximum_value, the span is zero, and the double division produces infinity or NaN. I need to check whether the setters already prevent that. Sibling progress controls probably share this formula and should be corrected the same way. Tests should cover a non-zero minimum at the minimum, the midpoint and the maximum for both properties, and confirm that a zero-based range gives the same results as before.